The overlay-data manager for the chromatogram view still sits under the old Mivotor.Torrerix namespace and imports Torrerix namespaces. The product namespaces are moving to Mivotor.Chromeleon, so this file must follow. Otherwise it no longer resolves against the renamed projects or builds alongside its sibling Navigator classes.

Today this file declares itself in Mivotor.Torrerix.UserInterface.VisualComponents.DataPresentation.Frame.Navigator. It pulls in Torrerix.Data, Torrerix.Functionality.DataItemUtilities and the Frame.ContextData namespace. Its neighbours are being renamed at the same time: the other Navigator classes, the ContextData types such as ComponentPeak, and the Transactions helper all move to the Mivotor.Chromeleon root. Once that happens, the old usings here point at namespaces that no longer exist. I keep the same sub-path and only swap the root segment, so the file stays in the Navigator namespace next to its siblings. Mivotor.Common.Serialization and the System usings stay untouched because they were never under Torrerix.

A using alias or a forwarding namespace would be the alternative. It would leave two names for one thing, so a plain rename is cleaner. In this file I only rename. Some sibling files also drop imports that are no longer used, and I don't mix that in here. I still need to look for fully qualified Torrerix references in the body, as the Transactions helper had with its Properties.Resources paths. I also need to check the remaining unshown files. The real test is that the solution compiles and that no Torrerix reference remains anywhere.